The settings loader and the token protection helpers in SettingsService are hard to read. Short locals like `av` and `did` hide what they hold. The DeviceId comment sits on a throwaway variable instead of the property it describes. The DPAPI and encoding calls spell out full namespaces on every line. Please tidy this code so it reads like the rest of the services being cleaned up alongside it. The stored settings format, the domain migration of ApiUrl, DeviceId handling and token protection must all behave exactly as they do now.

When SettingsService loads saved data, it builds a SyncSettings. First it rewrites ApiUrl: the old passwords and api hosts become the new ones, and it falls back to a fresh SyncSettings' ApiUrl when the stored value is null. The result goes into a local called `av`. DeviceId is copied into `did`, with a comment explaining that it may be null or blank and that the constructor then assigns and saves a new id. Both names say nothing. The `did` variable exists only to carry that comment. ProtegerToken and its counterpart write out System.Text.Encoding and System.Security.Cryptography.ProtectedData / DataProtectionScope in full.

I'll rename `av` to `apiUrl` and keep the same Replace chain and null fallback, so the migration result is unchanged. I'll drop `did`, assign `DeviceId = data.DeviceId` directly in the initializer, and move the comment onto that line, where it belongs. I'm not changing the null/blank behaviour: the constructor path that generates an id still sees exactly what it saw before. In the protect and unprotect helpers I'll use the short names Encoding, ProtectedData and DataProtectionScope. The CurrentUser scope, the null entropy argument, the Base64 wrapping and the catch-all that returns null all stay as they are. The same kind of cleanup is happening in SyncService, VaultKeyService and the update checker, so this keeps the style consistent.

The short names only compile if the file has using directives for System.Text and System.Security.Cryptography. I still need to check the top of the file and add them if they're missing. I also need to make sure no other type named Encoding or ProtectedData is in scope that would make the short names ambiguous. Behaviour should not change. A round-trip test should pin down that a token protected and then unprotected comes back identical. A second test should confirm that loading settings with an old-domain ApiUrl and a null DeviceId still gives the migrated URL and ends with a non-empty device id.